The task-priority enum is being reduced to a smaller, consistent set of levels, so services that still use the old fine-grained background levels no longer fit. The frequency-converter search services must use the consolidated levels while staying at the bottom of the scheduling order.

SS_FindSuitableFreqConvs passes TaskPriority.BackgroundVeryLow to its ServiceBaseEx base along with MaxRequestTableSize. That member is leaving the enum. Lowest, Idle and BackgroundVeryLow all become VeryLow, and Highest and Immediate become VeryHigh. I map this service to VeryLow, the same as SS_FindFreqConvByOrderNumber, so the two frequency-converter searches keep the same priority as each other.

One side effect is that several services that used to be ordered relative to each other now share VeryLow, including VS_ValidateMotorGearbox and the auxiliary-current service. The scheduler probably needs a look for anything that depended on the finer ordering. The file also imports Shared.Converter.DomainModel.FrequencyConverter.Validation. It is probably unused here, but before dropping it I need to confirm that nothing in the file refers to a type from that namespace. Other services across the solution also need updating, including the ones that now write Common… TaskPriority without the Shared prefix. A test should check that constructing the service hands VeryLow to the base, and the whole solution should build with no leftover references to the old enum members.